Importing collection rows from SQL stops at the first row whose document sequence column is empty or not a number, so none of the later rows come in. That row should instead be imported without a sequence number, to be numbered later, and the import should continue.

In the SQL import loop, when evrak_sira_baslangic is nonzero, evrak_sira comes from int.Parse on the trimmed reader value. An empty or non-numeric value throws, and the catch block ends the whole import. So a single blank sequence cell discards every following row. When no column is mapped, the sequence already carries over from the previous row, starting at 0. I'm switching to int.TryParse with evrak_sira as the out target. A bad value then yields 0, which is the same "no number yet" state that numbering later (probably OtomatikEvrakSiraNoVer) fills in. That is better than wrapping this one field in its own try/catch. One catch: TryParse sets 0 on failure and does not keep the previous row's value. I think that's right, because an explicitly blank cell should not silently reuse the last sequence.

The TXT/CSV path has the same int.Parse on aFields and on the substring, so it needs the same fix, in both the delimiter branch and the fixed-width branch. Tests should import two rows, the first with an empty sequence and the second with 8. They should check that no messages appear and that the rows' evraknosira values are 0 and 8, once for SQL and once for TXT.